The test summaries in the ValsaTor test suite open with "CAT-1" and "CAT-2" tags. These look like references to an external catalogue list that readers cannot look up. The summaries should name the catalogue operation directly, such as SendPriCatalogues or CreateInventoryCatalogue, so each comment makes sense without that list.

Two test summaries in this file open with a tag and a parenthesised operation name: "CAT-2 (catalogue SendPriCatalogues)" and "CAT-1 (catalogue CreateInventoryCatalogue)". The CAT numbers point to a numbering that a reader of the test file has no way to resolve. The operation names inside the brackets already say which catalogue path each test covers. So I drop the tag and the brackets and start each summary with "catalogue SendPriCatalogues:" or "catalogue CreateInventoryCatalogue:". I rewrap the first summary's lines so the text still reads evenly. The descriptions of what the tests check stay as they are.

This touches only comments. The [Fact] attributes and the test bodies do not change, so there is nothing new for a test to pin down. Other test files probably use the same CAT-style prefixes, and I should check them and rewrite them the same way so the style stays consistent.